The scene dump that Player produces for each object lists its name and UI details, such as the position of a UI element, alpha and blur. It says nothing about how a non-UI object is rotated or scaled. As a result, tests and people reading the dump cannot tell whether a 3D model or its parts are turned or resized. The dump should show an object's rotation when it is turned and its scale when it is not one, and add no noise when neither applies.

Describe writes each object as its indented name followed by the component parts string, and Position already adds " @x,y" for UI elements. Nothing reports a plain Transform's pose, so a turned arm or a scaled model looks the same in the dump as an untouched one. I'll add one more piece, Pose, between the name and the parts. It returns nothing for a RectTransform, because UI layout is already covered and would only add clutter. For rotation I compare localRotation to identity with Quaternion.Angle under 0.01 and don't test the Euler values, since Euler angles can read 360 or show tiny float drift even when there is no real turn.

When there is a rotation, each angle goes through Mathf.DeltaAngle, which folds it into the signed range so that 350 prints as -10. I round it to two places and add 0f, which probably clears negative zero so "-0" never appears. Scale is printed only when it differs from Vector3.one. A uniform scale prints as a single number, and a non-uniform scale prints all three axes. All numbers use the existing invariant F formatter. A test should pin the signed angles, the omission at identity, and the uniform versus per-axis scale forms.